No play test covers buying a start booster from a level's task window. I want a test for this path: buy the star booster in the task window, tap Play once, and the level starts. The star should fly to its cell, the game should reach the Playing state, and no faults should be raised. Without it, this purchase flow can break and nobody would notice.

The match-3 play tests already open a level through Play.OpenLevel and drive its windows with taps. None of them goes through the introductory bonuses of the task window. The flow I want to cover is this. The player taps the second introductory bonus, m_IntroductoryBonuses[1]. That bonus is probably the star start booster, but I should check. The tap opens Match3BuyBonusesWindow, and its m_BuyButton buys the bonus. After that, a single tap on the task window's m_okBtn has to be enough to start the level. The risk is that the bought booster stalls the start, or that Play needs a second tap.

The star flies to its cell before play begins, so the state does not switch at once. I wait up to 10 frames, one at a time, until GameController's State reaches Playing. Then I assert that it really is Playing. Next I count the BonusStarElementView instances and expect exactly 1. That shows the booster landed once and was not lost or doubled. Finally, play.NoFaults() catches any errors logged along the way.

Other tests in this set are adding close-button and lock checks. This test fits alongside them.